When a cup has fewer groups than its pots hold, for example a World Cup set to one group, the user's team can be left out of the group draw entirely, so there is no user group. The draw should always place the user's team in a group. Separately, starting a new cup after clearing data should not carry over the previous statistics.

The draw balances the two pots so the first has at least as many teams as the second. It then fills GroupsCount groups by indexing into each pot, taking TeamsInGroupCount/2 teams per group. When the pots hold more teams than GroupsCount × TeamsInGroupCount/2, the teams in the higher indices are never drawn. If _userTeam sits in one of those slots, UserTeamGroup has no user team. Rather than reorder or trim the pots, I find the pot that holds _userTeam and swap it into a random index below GroupsCount × TeamsInGroupCount / 2. Picking a random slot keeps the user's group and position varied instead of always putting them first. Swapping with itself is harmless.

The clearing path removes the file but leaves the in-memory _cupStatistics as it was, so I reset it to a new CupStatistics object. A test should set GroupsCount to 1 for the World Cup and run the cup start several times, asserting each time that UserTeamGroup contains UserTeam.